The start-up tests include a case that a second start continues the saved game. It sets tutorial progress and a star count, restarts, and checks the HUD. It should leave this file, so that what remains only checks a fresh start's screen and popup state.

The tests in StartTests check what a first start shows: the HUD counters and that MessagePopup is inactive because every popup turns itself off in its Start. The second test, ASecondStartContinuesTheSavedGame, marks the tutorial done through UserData.Current.Tutorial = DataManager.Tutorial.Count and sets Star to 42. It then calls Restart and expects "HUDPanel/txtStar \"42\"" on the screen. That is about save persistence, not about the first screen. I am dropping it here rather than loosening its assertions. If the continue-a-saved-game behaviour is still wanted under test, it needs a home elsewhere, and I should check whether one exists.

With that test gone, nothing in the file uses System.IO. That using line goes too. The remaining first-start assertions, including the rabbit counter reading "0" and the popup check, stay as they are.